The member-list print routine and the execute-selection handler are cluttered with variables that are filled in and never used. On every header line and every member row, the page-printing code copies six columns out of `colheader` or `prtmbrarray` into locals, and then draws from elsewhere. A leftover `StringBuilder` sits unused in `execbtn_Click`. Some of these locals also share names with class fields, which makes it hard to tell what the drawing code really reads. I want these leftovers gone, with the printed pages and the selection behaviour exactly as they are now.

In the PrintPage handler, both loops begin by assigning `count`, `mbrid`, `lastname`, `firstname`, `mbrdelta` and `deltadate`. The header loop over `j` takes them from `colheader[..., j]`, and the row loop takes them from `prtmbrarray[..., MbrCount]`. None of the values is read after that. `count` is a class-level field, while the other five are method locals. The locals `mbrid`, `lastname` and `firstname` hide class fields of the same names. In `execbtn_Click`, `messageBoxCS` is built and never touched. All of this is noise that suggests a data flow that does not exist.

I will delete the assignments, the five local declarations, the unused `count` field and the `StringBuilder`. The main risk comes from the shadowing. Once the locals are gone, any later use of `mbrid`, `lastname` or `firstname` inside this method would quietly bind to the class fields instead of failing to compile. So I need to check that nothing in the handler still reads those names before I trust the build. For the `count` field, the compiler will point out any remaining reference in the class. It still needs a look elsewhere in the class, though, because code outside this method may use it.

The sibling print routines in other report forms repeat the same copy-and-discard pattern under different names. I will tidy those in the same spirit so they stay consistent. A test should check that printed output does not change: the two header lines and each member row appear in the same rectangles. It should also check that multi-page lists still continue at the first member not yet printed, tracked by `MbrCount`.